The missing-fuel error in the cl11300_2017 generator loop names clErrore without qualification, and that name no longer resolves cleanly in this class, so the code does not build. It should refer unambiguously to the project's error type so the build succeeds.

When a generator's fuel is not found in the archive, this routine zeroes g.FPnren and g.FPren and builds an error with category dati_mancati. It marks the error as grave and as a calculation error. The local Err and the New and E_CATEGORIA references all use the bare name clErrore. The sibling partial files of cl11300_2017 are being moved to fully qualified names, such as TERMOLOG.Strumenti.clErrore.E_CATEGORIA in place of clErrore.E_CATEGORIA. That suggests the bare name is probably ambiguous or no longer imported here.

I'll spell out TERMOLOG.Strumenti.clErrore in the declaration, the constructor and the category enum. I'm not adding an Imports line, because that could bring the ambiguity back elsewhere in the file. The behaviour should stay the same. The error text, Grave and ErroreDiCalcolo don't change, and neither does On Error Resume Next. A test should check that the project builds and that a missing fuel still produces a dati_mancati error with the same description.